The MCP2221 detection and opening code stores the USB vendor and product IDs as signed integers, then casts them to unsigned every time they are passed to the MCP2221 library calls. The IDs should be held in the type the library expects, so the calls read cleanly and no cast is needed at each call site.

Right now VID and PID are declared as int with the values 0x04D8 and 0x00DD. Both M_Mcp2221_GetConnectedDevices and M_Mcp2221_OpenByIndex take them as uint, so each call casts with (uint)VID and (uint)PID. The casts are harmless at these values, but they are noise, and they would hide a mismatch if someone later changed a value. Devs is already declared uint, so the IDs are the odd ones out.

I'll declare VID and PID as uint and drop the casts at both call sites. Declaring them uint makes the variables match the library signatures at the source, which is cleaner than keeping int and casting at each use. Both literals fit in uint, so behaviour is unchanged. The device-count check (Devs == 1) and the CloseAll-then-OpenByIndex sequence stay as they are. Before relying on the change, I still need to check whether VID or PID are used anywhere else in the method where int is expected. A test only needs to confirm that detection and opening with one MCP2221 attached behave as before.